Every Backoffice test fixture brings the application up on its own: the definitions fixture, the reports session and the running-Backoffice helper each repeat the database selection, the Turkish culture, the licence step, the default period, the login and the main window, and they have already drifted apart. The definitions fixture skips the stored settings, and its login answers the dialog in a way that probably misbehaves when a login is refused. I want one startup path, the one the program itself follows, shared by all of them, so that the fixtures start the Backoffice the same way and fixes land once.

The definitions fixture's `Backoffice` constructor does everything inline. It calls `db.Use()`, sets the licence values for tests and invokes `Program`'s private `readLicense` through reflection, and sets the culture to "tr" on the defaults and the current thread. Then `login` opens an `EntityModelContainer`, takes the default `LG_SETTING` or adds a "Logo" one, and calls the static `Login`, which drives `LoginManager` through the `Dialogs` helper by filling in `LoginForm` and clicking its `okButton`. Finally it creates the `MainForm`, assigns it to `ApplicationForm.MainForm` and shows it. `Period` has a private setter only because `login` fills it.

The same steps sit in `RunningBackoffice`'s constructor, with differences: it calls `ApplicationMethods.ReadStorage()`, creates the period with SQL only when the table is empty, and answers the login through `ModalDialogs.Answer`. `ReportsSession` goes further and sets the global and application variables by hand instead of logging in. Three copies are the real problem, because each fix reaches only one fixture.

I am moving the whole path into a static `RunningBackoffice.Start(db, userName, password)`, ordered as the program does it: use the database, make a default period when there is none, read storage, set the culture, do the licence step, log in, then show the main window and pump events once. `RunningBackoffice.Login` becomes the single way to answer the login form. It answers once and cancels the form if the login is refused, so a bad password fails cleanly and does not keep re-entering credentials. Here `Backoffice` keeps its constructor signature with `admin` defaults, takes `MainForm` from `Start`, and makes `Login` a one-line forward so that callers of `Backoffice.Login` keep compiling. `Period` becomes get-only and is read afterward with the existing `Read` helper as the first `ISDEFAULT` row. I prefer that to returning the period from `Start`, which would widen its signature just for this fixture.

Some behaviour shifts. The period check now looks for a default row, not for any row, so a database that has periods but no default one still gets one, and `First` in `Backoffice` cannot come up empty after `Start`. This fixture also starts calling `ReadStorage`, so its culture and settings match the other fixtures. `ReportsSession` and `RunningBackoffice`'s own constructor are switched to `Start` alongside. The `System.Globalization`, `System.Threading` and `Common` usings drop out of this file. `RunningBackoffice` gains the `Common.Enums` using for `LicenseTypes`, and `Reflection` still needs a look to see whether anything else here uses it.

Tests should pin down three things: a `Backoffice` built with the defaults ends up with a shown `MainForm` and a default `Period`; a wrong password makes `Login` return false instead of hanging; and a database without a default period gets exactly one default period created.